The rewarded-video script grants coins through a method called CoinPurches. The name is misspelled and suggests a purchase, when it actually credits 500 coins after a finished ad. It should be renamed so readers understand the reward flow, in line with the clearer names going into GameManager and MEnu.

Right now CoinPurches reads GameManager.TotalCoin from PlayerPrefs, adds 500, and saves the total. Its comment says it runs only after a finished video, and the ShowResult.Finished branch of the ad callback is its one caller here. The name is confusing for two reasons. "Purches" is a misspelling, and it sounds like an in-app purchase. Someone looking into billing could easily land in the wrong place. I'll call it AddRewardCoins, which says what it does and when it runs. This matches the GameManager rename of CAllZoogad to UnlockAll and the MEnu rename of Balloons_Clickerchecker to SoundOnFirstLaunch.

This is a name change only. The method body, the 500 amount, and the Skipped branch stay the same. The method is private. Still, I should search the project for any other reference to CoinPurches, including string-based calls such as SendMessage or Invoke, before I assume the Finished case is the only call site. A quick check in play mode should confirm that a finished ad still adds exactly 500 coins and a skipped ad adds none.